The shop is under-tested today: the suite checks credit bookkeeping and remote defaults, but nothing pins down how the shop actually sells. I want the behaviour players depend on covered. Every offered bundle should be in the catalogue. Purchase counts should survive a restart and start at zero on a fresh install. Credit purchases should charge and grant correctly, or be refused and logged when the player can't pay. Real-money purchases should grant only when approved and go one at a time. The popup should show the right prices, and restore should be rejected where unsupported.

The existing fixture has a `StartShop` helper. It builds an IAP manager through `IAPManagerFactory.Create` with `ShopAnalytics`, initializes it, creates the shop with `ShopManager.Create` over `TalriDor.Credits`, and initializes that shop. The IAP manager is a local that the helper drops. That is fine for restarting the shop to read persisted state. It is not enough when a test needs to ask the store layer itself something, such as the localized price of a product on a shop whose store never became ready. So the helper hands the manager back through an out parameter. Callers that don't need it pass `out _`. I prefer this to adding a second helper, because both would start the shop the same way and could drift apart.

The tests cover the shop's promises one by one. The first checks the catalogue. Every product ID and raw product ID in `BundleOffersRemoteConfig` should resolve to an IAP product. A credit purchase should then show the same `PurchaseCount` after a restart. With the saved counts key deleted, a fresh shop should list the same products in the same order, all at zero. I put the saved string back afterwards so later tests see the original state.

For credit purchases I record SC, the rainbow booster and the purchase count, buy `booster_rainbow`, and check all three move together. The refusal case sets SC to 100. It tries the product's own price and then a cheaper price taken from another product. Both must fail, and neither may change the balance, the grant or the count. Each should log a `tp_no_currency` event naming the credit, the current balance, the delta and the source. It matters that the second attempt still reports this product's price and not the cheaper one, because that shows the shop ignores a price from another product. These assertions use only the event text and values the tests already read.

The real-money test runs two purchases in order. The first purchase has no approval from the test store and must report `PaymentDeclined` with nothing granted. The second is approved and must grant the pack, bump the count, and be persisted. It should also send a request to the verifier and emit one purchase event and two request events. The `cumulative_purchases` user property must stay unchanged. I'll assert what the code produces today and not reason about the verification itself.

The ordering test pins four outcomes. A second `BuyWithIAP` while one is pending must throw `InvalidOperationException`. A non-store product must report `ProductUnavailable`. A fresh shop whose store isn't ready must report `PurchasingUnavailable`, and its manager should report the price as "Unavailable". None of these may move SC.

The popup test opens the shop from its button and reads the price text of each item. Store products should show the store price and credit products the credit price. `bundle_starter` must not be listed while `bundle_starter_offer` is. The popup is then closed and the test waits for it to go. The restore test switches the build info store to apple and puts it back to google. Under both stores it expects restore to be rejected. On apple that covers the moment before the store is ready and the case after one frame when there is nothing to restore. Each test restores the credits it touched, so order doesn't matter.